When the application's status change throws an exception, StatusManager leaves StatusUpdateInProgress set to true. The flag then stays stuck, which probably blocks or confuses later status updates. The flag should be cleared whenever the change attempt ends, including when it fails with an exception.

Right now the method sets StatusUpdateInProgress to true and then awaits Context.Runtime.Application.ChangeStatusAsync with the request and a callback. The flag is cleared only at the end of the method, which also covers the early decline paths. The comment there even says the reset is not reached if an exception escapes ChangeStatusAsync. So any throw from that call, or from inside the callback, leaves the flag set for good.

I could wrap the whole body in try/finally, but the method already resets the flag at the end and on the decline paths, and a finally over everything would change where the reset happens on the normal paths. The smaller fix is to pull the result variable out, wrap only the ChangeStatusAsync await in try/catch, clear the flag in the catch and rethrow so the exception still reaches callers unchanged. I also update the comment to describe the new behaviour. A test should make ChangeStatusAsync throw, check that the exception propagates, and check that StatusUpdateInProgress is false afterward.